Several method and field names across the UI presenters are misspelled: the free-coins call, the settings panel opener, the fail coroutine, the UI position tween, and a few MapViewPresenter fields. They are confusing to read and search for. Correct the spellings everywhere they are used, with no change in behaviour.

In CarsViewPresenter the free-coins button calls AppManager.GetFreeCoint and the settings button calls SetViewPresenter's ShowSeting. The same misspellings recur in MenuViewPresenter, ShopViewPresenter, MapViewPresenter and OverViewPresenter. OverViewPresenter also has ShowFial and UIAnimation's TransfromPosition. MapViewPresenter has the fields mepselecteds and isFristSet and a parameter onewayLocekd. I want to rename them all to the correct spelling in one pass rather than adding correctly spelled wrappers. A wrapper would keep both names alive, and the bad spelling would linger.

A rename is all-or-nothing. Every declaration and caller must move together or the project fails to compile. So I rename ShowSetting in SetViewPresenter and GetFreeCoins in AppManager, then update each caller. I also have to check any scene-bound or reflection-based references that use these names as strings. Public serialized fields aren't touched here. The check is that the project compiles and the buttons still open settings and request free coins as before.